The helper that builds the printable document for a Yandex Pay payment is named as if it only produced a QR code. In fact it assembles the whole receipt document that gets printed. That misleads anyone reading the payment flow. The refund path also keeps a one-use local variable just to hold the data storage directory. Tidy both without changing behaviour, so the payment and refund code reads clearly.

In the payment flow, the method currently called `CreateQr` takes the `OperationCreateResponse` and returns an `XElement` rooted at "doc". It starts by adding elements sized from settings such as `before_qr_size`. The caller then logs that document and prints it when `print_on_receipt_printer` is set, so it is a receipt, not just a QR code. I want to rename it to `CreateQrReceipt`. It is private static, so the rename only touches its declaration and the one call site just before `Helper.Show`. It is still worth a quick project search for any other reference. The body stays the same.

In the refund branch, `dataPath` exists only to feed `Path.Combine` for the `{order.Id}.json` path. I'll inline the `GetDataStorageDirectoryPath()` call there. The call still runs once at the same point, and `path` keeps its value for the later `File.Exists` and `File.ReadAllText` reads. No behaviour changes, so no new test is strictly needed. A check that the printed document's XML and the rollback file lookup are unchanged after building would pin that down.